Walking from one ambient zone into another (beach, forest, desert, mine) does not crossfade properly. Going by the parameters, the fade-out is handed the general ambient source instead of the zone loop that was playing, so the previous zone's sound is probably left running. The fade's first step can also start while the "fade finished" flag is still set from an earlier fade, so the fade-out may not run all its steps. Entering a new zone should fade out the loop that was actually playing and fade in the new one cleanly, every time.

In OnTriggerEnter, when the Player enters the trigger, each zone branch (playa, bosque, desierto, mina) first compares the clip on VariablesGlobales.FXSONIDOAMBIENTE2 with its own zone clip and returns if they match. Otherwise it reassigns FXSONIDOAMBIENTE2 to its zone's object and starts FadeOUT with the AudioSource of VariablesGlobales.FXSONIDOAMBIENTE as the source to fade out and the new FXSONIDOAMBIENTE2 source as the one to bring in. After all the branches, fundidoterminado is set to false, and the comment there admits that StartCoroutine has already run the fade's first step by then.

I see two faults. First, the source passed to FadeOUT as the one to silence is FXSONIDOAMBIENTE, not the zone loop that FXSONIDOAMBIENTE2 pointed to until a moment ago. When I go from beach to forest, the beach loop lives in FXSONIDOAMBIENTE2, and that is the source that should be faded. Since FXSONIDOAMBIENTE2 is overwritten right before the call, the old source can't be recovered afterwards. So I have to grab its AudioSource into a local first, which I'll call anterior, and then reassign and pass anterior to FadeOUT. I do this in each of the four branches.

Second, StartCoroutine runs the coroutine synchronously up to its first yield. So FadeOUT's first step sees whatever fundidoterminado held before, which is probably true after an earlier completed fade, and then the flag gets cleared afterwards. The comment on the new placement says clearing it first lets the fade-out run its steps, which suggests FadeOUT stops stepping when the flag is true. The fix is to clear fundidoterminado at the top of the Player block, before any branch can start a coroutine, and drop the trailing reset. I could set the flag inside FadeOUT itself, but other callers may depend on it being managed here, so I'd have to check that first. Clearing it in the trigger before the branches is the smallest change that fixes the ordering.

Moving the reset changes one path. Before, the early return on a matching clip skipped the reset, and the comment in that branch said so. Now the flag is cleared even when nothing new starts. If it was already false because a fade is running, nothing changes. If it was true because the last fade had finished, it becomes false with no fade in progress. I need to look at what else reads fundidoterminado to be sure a false value with no running fade does no harm. I'll also update the comment in that branch so it no longer mentions skipping the reset. The pueblo branch also runs after the reset now. Its comment says it fades out an active zone loop, so clearing the flag before that fade is what I want too.

Edge cases remain. If FXSONIDOAMBIENTE2 is unset or has no AudioSource on first entry, the early GetComponent call in the clip comparison would already fail, so capturing anterior adds no new risk. Rapid re-entry into the same zone is still stopped by the clip check. Two overlapping triggers could start two fades. That behaviour existed before and I'm not changing it here.

A test should walk the player from one zone into another and check that the previous zone's AudioSource fades to silence while the new one fades in. It should check that the fade completes its steps even when fundidoterminado was true beforehand. It should also check that re-entering the current zone starts no coroutine and leaves the playing loop alone.